The innings scene builder always ends the engine load as soon as it finishes laying out the scene. A caller that wants to add or tweak objects (such as extra scene setup for a test) before the load completes has no way to do that. I want the layout to be reusable without forcing the load to end, while `Build` keeps working exactly as before.

Right now `Scene.Build(int seed)` does everything in one pass. It calls `Begin(seed)`, grabs the main camera transform, creates the objects including the `TutorialManager` on the controller, runs `BuildMenus(controller)`, and finally calls `Engine.EndLoad()`. Because `EndLoad` sits at the tail of that body, nothing can run between finishing the layout and ending the load. I could add a boolean parameter to `Build` to skip the final call, but that makes every call site carry a flag. Splitting is cleaner. A public `Lay(int seed)` holds the whole existing body minus `EndLoad`, and `Build` becomes `Lay(seed)` followed by `Engine.EndLoad()`, so existing callers see the same sequence.

One edge case: any caller of `Lay` takes on the duty of calling `Engine.EndLoad` itself. I'll say so in the doc comment. Related work elsewhere moves `FinishMenuGUI` setup from `Start` to `Awake` and tags red labels in `Commands` text output. Together these probably make menu state and text colour readable right after a load that a test drives. A test should check that `Build` still ends the load, and that after `Lay` the menus and controller exist, with any extra setup running before `EndLoad`.